The test for the element-choice dialog can hang forever. If selecting the second item or clicking Valider fails inside the Shown handler, the modal form stays open and ShowDialog never returns. The test should always end and report failure instead of freezing the run.

Right now the test in ControlesXMLDTests hooks choix.Shown to drive the modal form. It finds LVElements and selects Items(1), then finds BTNValider and calls PerformClick. Any exception in that handler leaves the dialog open. Examples are an empty result from Controls.Find, an index out of range, or the button not closing the form. ShowDialog then blocks the test thread indefinitely. The assertions never run, so the failure shows up as a hang rather than a red test.

I am wrapping the simulated user actions in Try/Finally. In the Finally I close choix only if it is still Visible, so the normal path, where Valider closes the form with OK, is untouched. If the form has to be force-closed, ShowDialog returns a result other than OK (probably Cancel), and the existing Assert.Equal on DialogResult.OK fails clearly. Catching and swallowing the exception would hide its cause, so I do not do that. The IndexElementChoisi check stays as it is.